In the level selection screen, the ray used to pick a dog is called `mray_enemy`, though nothing about it involves enemies. It is the player's tap or click. The name should say what the ray is, so the dog-picking code reads clearly to future maintainers.

The selection code builds a ray from `Camera.main.ScreenPointToRay(Input.mousePosition)` and stores it in `mray_enemy`. It then raycasts it, within 200 units, only when the mouse button is released, and checks the hit's tag against Dog1 and the other dogs. The "enemy" wording is probably carried over from gameplay code. Here it misleads, because the ray stands for the user's touch on the menu. I'll rename it to `mray_touch`. That keeps the existing `m` prefix style alongside `mrch_info` rather than adopting a different convention in just this spot. The same pass cleans up unclear names elsewhere, such as `GuiTextureSizer`'s parameter and the `i` in `GameLevelManager`.

The variable is local, so only its declaration and its use in the `Physics.Raycast` call need updating. Behaviour stays identical: same ray, same 200 limit, same button-up condition, same tag checks. A test isn't really needed beyond confirming that the scene compiles and that tapping an unlocked dog still selects it.